When an updated resource file downloads but cannot be written to disk, the updater still records it as saved in the local file list. The bad file is then never fetched again. A failed write should not be counted as saved, so the next start retries that file.

Right now saveFileToLocale returns void. It deletes any existing file at the path, writes the bytes, and catches every exception with an empty handler. The callers in the auto-update, background update, SD-copy and APK paths then call addFileToLocalDic, or go on to install, whatever happened. So an IO failure, such as a folder sitting where the file should go, leaves the file list saying the file is present. I'd rather have the method report success than rethrow, because the callers already sit in load callbacks and coroutines that don't expect exceptions.

I'll make it return false for null bytes and on a caught exception, and true otherwise. The case where bytes is non-null but empty and no write happens still gets true, and I'll leave it that way. Each caller must now gate addFileToLocalDic on the result. Where the callers have a hasErrorFile flag, they should set it so the resource version isn't saved. The APK path should skip installing. A test should put a directory in a downloaded file's place, run the update, and check that the file is missing from update.txt and version.txt stays "0".